When the very first AdMob rewarded video request fails at startup, for example because no ad is loaded yet, AdMob never becomes usable again for the rest of the session. Players who ask for a rewarded ad while Unity Ads is also not ready get nothing, even after AdMob could supply one. AdMob should recover from a failed first load, so a later request can still play an ad.

In Admob, the next rewarded video is only requested when an ad closes. If the first load fails, no ad is ever shown, so no close ever happens and nothing asks for another load. Admob.IsAvailable then keeps reporting rewardVideoAd.IsLoaded() as false for good. My fix is to have IsAvailable request a new video whenever nothing is loaded, and then return the loaded state. The other option would be to retry from a load-failed callback. Retrying on demand seems simpler, because it ties the retry to the moment someone actually wants an ad and avoids a retry loop running in the background. The cost is that the call which triggers the retry may still see false if the load is not immediate. With the test fakes the load probably resolves synchronously.

For the test, I reset the AdsManager._instance and Admob.rewardVideoAd statics through reflection. The ad test panel test already does this, so I move it into a shared Unset helper. The new test makes the first load fail by setting RewardBasedVideoAd.Outcome to Missing, then switches Outcome to Rewarded and sets Advertisement.Ready to false. It then checks that PlayAds reports a single OK from AdMob.